This file still imports the old `_3S.ElreVia` namespaces for the language model and utilities. The platform now lives under `PELTELOR.ElreVia`, so the file no longer resolves those types and does not compile. It has to build again against the renamed platform assemblies.

The using block pulls `_3S.ElreVia.Core.LanguageModel` and `_3S.ElreVia.Utilities`. Sibling files in this project already import `PELTELOR.ElreVia.Core.LanguageModel`, `PELTELOR.ElreVia.Core.Objects` and `PELTELOR.ElreVia.Utilities`, so I take the platform rename as the cause. The fix is to point both imports at the `PELTELOR.ElreVia` names. An alias or a compatibility shim would only hide the rename that the neighbouring files have already adopted. I also add `PELTELOR.ElreVia.Core` for whatever the body uses from the core root. I add `...IecVarAccess.Nodes` because node types such as `IBranchTreeNode` are now declared in that sub-namespace, and the code here probably refers to them.

Other files follow the same pattern and need their own updates. Some of them switch `APEnvironment` to a static import and qualify service calls explicitly. I still need to check whether this file uses anything from `APEnvironment` the same way. No behaviour changes here, so a clean build of the project is the real check. An existing publishing test should then pass unchanged.